Co-op challenges misbehave in three ways. Building the member ranking crashes when the player is not in any alliance. The finish time of an ended challenge keeps being overwritten each time it is processed, so the goal formula drifts. And the manager's busy flag is released before the guild transaction answers, so another update can start while one is still in flight. All three should be fixed.

In CoopChallenge, the ranking code copies AllianceManager.CurrentAlliance into _currentCoop and builds a list from _currentCoop.Members with no null check, so a player without an alliance hits a null reference. I will build an empty list in that case and let the sort run as before. In CoopChallengeManager, for each challenge in the Ended state, finishTime is set to SVTime.CurrentUnix() minus startTime. finishTime is meant to be seconds elapsed since start, and the goal formula divides it by the duration. Because it is recomputed on every pass, it keeps growing after the challenge ends. I will assign it only while it is still 0, so the first end time sticks. That treats 0 as "not yet set", which is probably fine since a challenge is unlikely to end in the same second it starts.

The busy flag is set to false at the end of the outer callback, after it starts the nested guild transaction. The existing comment admits the outer callback may clear it before the guild transaction answers. I will move that assignment into the else branch, which handles the case with no guild transaction, and leave the inner callback as the only place that clears busy when the transaction runs. Tests should check three things: the ranking with no alliance returns an empty list; finishTime stays the same across repeated processing of an ended challenge; and busy stays true until the inner callback fires.